Two things go wrong around the shop's fighter screen. When I cancel the Bertha unlock popup, close the shop and open it again, it comes back still on the Fighters tab instead of its normal starting view. Starting a match with VS after picking a fighter also leaves old back-key actions queued, so Back during the fight can run stale shop or menu steps. Both should be fixed, and the player-path test should cover them.

Today the player-path test opens the shop, goes to the Fighters tab, clicks Bertha and checks the rank-7 popup text and the unlock price. Then it cancels and closes the shop without ever reopening it. Later it unlocks Cebol, selects him, presses VS and checks that Cebol is in the world. Nothing checks what the shop shows when it is reopened, or what is left on the controller's back-key stack once the fight starts. So a sticky tab or leftover back actions would slip through. I expect the fixes to go in the shop's close path and in the VS or round-start path, and those still need a look.

In the test I reopen the shop right after closing it. I assert that FightersTabButton is listed but BerthaButton is not, which means the shop is back on its default view, and then I close it again so the rest of the flow is unchanged. After VS, I read GameControllerScript's non-public instance field backKeyActionList by reflection and assert it is empty. Casting it to a non-generic IList keeps the test independent of the element type. If the field is renamed, the reflection lookup breaks, which I accept.